The sketch-drawing routine works, but its local names mislead anyone reading it. The counter named like a failure count actually counts relations SOLIDWORKS took, the one named like a success count counts attempts, and the list called "bad" holds relations that were not added. An axis sample is named for z when it is the sketch y step, the sketch manager is named as if it were a sketch, and an array is filled but never read. I want the routine to read truthfully, with no change to what it draws or reports.

DrawInto builds a sketch from a SketchPlan, then adds merges, relations and dimensions, and writes a summary row. Its counters are named against their meaning. made_rels goes up once per merge or relation attempted. bad_rels goes up when a merge happens, when two refs already resolve to the same point, or when the constraint count grows after SketchAddConstraints. The row then reports "bad_rels of made_rels", which is really "added of tried". The list bad collects the messages for relations that were not added and feeds relations_not_added and the warning state. Anyone fixing relation handling would likely read bad_rels as a failure count and break it.

There are smaller problems of the same kind. swSketch holds m.SketchManager and not a sketch, which is confusing next to the ISketch sk parameter. zx is the sketch image of the plane's (0, 1) step, which is the v or y direction, so it should read as yx alongside xx. made_ sits beside made, the SketchMade result, and the two are easy to mix up. at2, at3 and bd say nothing about what they hold. The kinds array is written once per segment and never read again, so it is dead weight. The cast (object)sk as IFeature goes through object for no reason, because C# allows as between interfaces directly.

I am renaming rather than restructuring. I considered wrapping the counters in a small result type, but that would change more than the names need to, and the existing comment about S107 already argues against wrapper classes here. The new names are relsTried, relsAdded, relsNotAdded, dimsAdded, sm, yx, entity, labelAt, anchorAt, wantName and bestDist. I will also trim the S107 comment so it no longer refers to a knock-on edit. Every reference in a renamed variable's scope has to move with it, including the state expression that tests relsNotAdded.Count, the relations_not_added row key and the one place that interpolates ang in a relation message. The row keys and message texts stay exactly as they are, because callers read those.

The subtle part is keeping the counts exact. The early continue for a point already resolving to one object must still increment the added counter, and so must the branch that merges through sgMERGEPOINTS. In the relation loop, the continue paths for a null command and for a failed selection must still count the attempt without counting an addition. The format "{added} of {tried}" keeps the same argument order as before. Removing kinds also removes the kinds[i] write, and nothing else reads that array. Dropping the object cast should not change what as IFeature returns, though the compiler will confirm it.

FindVertex only gets bd renamed to bestDist. Its comparisons, d < bestDist and bestDist > FindTolMm, keep their direction, and the UserError message does not change. The cross-product formula changes only in the variable name, so the Flip decision is untouched.

For tests, I want one covering a sketch with a duplicated point id, a relation that SOLIDWORKS accepts, and one it rejects. The test should assert that row["relations"] and relations_not_added come out as before, and that state is "warning" only when something really failed. A second case with a refused geometry op should still give "error" and the "not drawn" note. If the project has a golden-output harness for sketch rows, re-running it unchanged is probably the most direct proof that this is behaviour-neutral.